The admin step that syncs profit and subsidy amounts into user balances marks records with their next status before the balance work is done. If that work fails and rolls back, the records still show as processed, so the money is never credited and a rerun skips them. One failed group can also leave unsaved changes that spill into the next group. Separately, an empty maker code is accepted and writes its marker straight into the brand folder. Records should only be marked once their balance change is committed, and empty maker codes should be refused.

In both sync loops, the profit-reward one keyed by UserId and ProfitType and the subsidy one keyed by SubsidyUserId, the status update runs through Library.OtherMySqlConn.op before the EF transaction on dbm even begins. That update goes over a separate connection, so the later transaction.Rollback in the catch cannot undo it. A group whose balance posting throws ends up with CheckStatus or Status set to OpTypeNext, its balance rolled back, and a log entry in 同步到余额异常. Any later run that filters on status will probably pass over that group.

The fix I want is ordering. The status write should happen right after transaction.Commit(), inside the same try, so a failure anywhere in the posting leaves the status unchanged and the group can be retried. Bringing the status update into the EF transaction would be cleaner, but it runs on another connection through a raw SQL helper. Rewriting that is a bigger change than this failure mode needs. The cost is the reverse window: if the commit succeeds and the status update then fails, the balance is credited but the record still looks pending, and a rerun could post it twice. The catch would also call Rollback on a transaction that has already committed. That path is narrower than the current one, but it still needs a look.

The first loop shares one dbm context across all groups. After a rollback, any entities the failed group added or modified probably stay tracked, so the next group's SaveChanges would try to write them again, or fail on them. Detaching every entry in dbm.ChangeTracker after Rollback keeps one bad group from affecting the next, which is what the existing comment in that catch already promises. I'm leaving the subsidy loop's catch alone. Whether it needs the same cleanup depends on how it uses the context, and that still needs checking.

For the MakerCode check, the current condition only runs its path checks when the value is non-empty. The existing comment notes that an empty value puts the marker directly in the brand folder. I'll make emptiness itself a rejection with the same "创客编号格式不正确" message, and update the comment to match.

Tests should cover four cases. A forced exception inside the posting leaves CheckStatus or Status at its old value and rolls back the balance. A later group in the same run still posts correctly after an earlier one failed. A successful group ends with the next status. An empty MakerCode returns the format error before any path is built.